After a temperature-calibration K-cell analysis, single-location or multi-location, is loaded from a binary file, editing its measured temperatures, K-cell values or onset slopes no longer raises property-change notifications. A freshly built analysis reports these edits, but one read back from disk stays silent. Anything that relies on those notifications, such as dirty tracking or UI refresh, misses edits made to a loaded calibration. Both analysis types should report changes to every value read from a file, exactly as a newly created one does. The round-trip tests should prove this.

In both analyses, FastReadContent assigns an empty dictionary to TempMeasured, KCellMeasured and OnsetSlope through their setters. It then fills that dictionary with Add while reading the stream. The multi-location reader's own comment says it plainly. The setter unsubscribes the old leaves and hooks the map it is handed, but the map is empty at that moment. Every FloatPropertyChangeWrapper added afterwards is never subscribed. So a round-tripped object holds the right values, yet changing one of them raises nothing.

The fix is to build each dictionary in a local variable and assign it through the setter only once it is complete. The setter then subscribes every leaf it was given. I could instead subscribe each wrapper by hand as it is added, or make the setter watch the collection for additions. Both would duplicate hook logic that lives in the setter, and a collection-watching setter would need an observable dictionary. Assigning once keeps all the wiring in one place, and the read order in the stream stays the same. I'll do this for TempMeasured and KCellMeasured in both readers, and for OnsetSlope in the single-location reader inside its thisVersion > 2 block. In the multi-location reader the onset-slope map is reset before the version check. That path needs a look to make sure it is also filled before or hooked on assignment. The new test expects it to report changes.

On edge cases, a repeated key in the stream still makes Add throw. The throw now happens before the property is assigned, so the object keeps its previous dictionary rather than a half-filled one. That is fine and arguably tidier. Older single-location streams without the onset-slope block never touch OnsetSlope, so that behaviour does not change.

For the tests, the existing round-trip test already checks the read values. After each Read I'll attach a fresh Changes collector to the read object, edit one leaf in each dictionary, and assert the exact sequence of notified property names. For the single-location analysis that is TempMeasured, KCellMeasured, OnsetSlope. For the multi-location analysis the expected names are TempMeasured, FirstTempMeasured, KCellMeasured and OnsetSlope. The expected list includes FirstTempMeasured because that analysis exposes a derived first-mode view, and an edit to a TempMeasured leaf raises both names.

To exercise KCellMeasured at all, both source objects need a K-cell entry: 1.02 on DSC for the single-location analysis, and 1.1 on TGH at the chosen location for the multi-location one. Without those entries the K-cell leg would be vacuous.